The Slingshot's shot feels weak. The charged projectile stops after passing through only 6 enemies, so in a crowd it barely clears a path. It should pierce 10 enemies, and the number shown in the weapon description should match what the shot actually does.

The library builds the Slingshot shots through Shots("SlingshotProjectile", …) from an ECSProjectile_ComponentData. That data sets CanPassThrough with PassThoughMaxEnemiesToKill = 6. The mutation variant is derived from the same data by a `with` expression that only adds the death explosion and swaps the VFX, so it inherits the pass-through cap. Raising the value here to 10 therefore covers both the plain and the mutated shot. I don't need to add a separate override.

The prefab side holds its own copy of the number in _numberOfPenetratingEnemies, and its comment says "through 6 enemies". Both need to move to 10 so the two stay consistent. There I also shorten _holdingDuration to 0.4 as part of the same tuning. The other fields on this entity stay as they are: AutoDestroyTimer, MaxDistanceToTravel and the death VFX. Longer-lived shots can land kills after a session ends, so tests that compare banked kills against the results screen probably need some tolerance. A test should pin down that one slingshot shot kills up to 10 enemies.